Any non-ASCII text that goes through our JSON byte serialization helpers, or through the mailbox admin tool's saved message history, comes back broken. Accented letters, emoji and other non-Latin characters are replaced with question marks on the way to bytes. Players and admins who write in other languages lose their text. Round-tripping any string through these helpers should preserve it exactly.

Right now the JSON byte helpers in the EvviNex namespace build the JSON string through JsonHelper.ToJson or a similar call, then turn it into bytes with Encoding.ASCII. The matching FromJson paths decode with Encoding.ASCII.GetString before handing the string to JsonUtility or JsonHelper. ASCII encoding in .NET swaps every character above 0x7F for '?', so any non-English content is destroyed before it is stored or sent, and it cannot be recovered. The comment already says JsonUtility decodes ASCII/UTF8, so UTF8 is the natural encoding. It is a superset of ASCII, which means existing pure-ASCII payloads keep the same bytes and old data still reads back correctly.

Both the encode and decode sides have to switch together, or multibyte sequences will be read back as garbage. I am changing all four helpers. The same problem exists in MailboxAdminTool, which saves and loads past_messages.json under persistentDataPath, so both of its calls change too. Files saved earlier already hold '?' and stay lossy. Nothing needs migrating. Tests should round-trip strings that mix accented text, CJK characters and emoji through each serialize/deserialize pair and through the mailbox save/load, and check that the output matches the input exactly. They should also check that ASCII-only payloads produce the same bytes as before.